Several menu screens misbehave. On pilot selection, pressing an arrow turns the carousel so that the newly chosen pilot does not end up facing the camera. In the upgrades shop, the advanced control upgrade is labelled 300 points but charges 400. The aircraft preview is only checked for moving, not for staying near where it started. On the test launcher, "baja" loads Escena1a at Fantastic quality instead of the lowest. Each screen should match what it displays: the pilot being described faces the camera, prices show what is charged, the preview hovers in place, and "baja" means low quality.

The screen tests currently encode the faulty behaviour. After clicking flechaIzq, the pilot test expects piloto1 to move to positive x. It never checks that another pilot takes the front spot at x near 0 and z near -5. The shop test buys advanced control by clicking a raw coordinate, because its button reads 300 while 400 is deducted. The launcher test expects QualityLevel.Fantastic after "baja". The launcher script's own comment says both of its buttons set Fantastic and differ only in the scene they load. Surely "baja" is meant to select the lowest level.

For the pilots, I want the carousel to bring the described pilot to the front. Pressing left from piloto1 should bring piloto3 forward, with piloto1 swinging to the negative side. Pressing right twice should settle on piloto2 after enough frames. Rather than repeating the x/z checks for each pilot, I'll put them in a small local helper in the test. The rotation code still needs a look to see which way each arrow should step and how fast it eases.

For the shop, the fix belongs in the label, not the charge. The expected points total already subtracts 400 for this item, so the button should read 400pts. Once it does, the test can click it by that label. That works because the detector's 400pts button has already been clicked just before. I'll check that the shop draws the label from the same value it charges, so the two cannot drift apart again.

The aircraft preview currently has only a check that it moves within 60 frames. I'll add a longer run of 240 more frames and require its z to stay between 9 and 11. That pins a hover that oscillates around its start rather than sliding off. I need to confirm the start z is near 10 in that scene. For the launcher, "baja" should set QualityLevel.Fastest, and the comment describing the two buttons has to be updated to match. Related fixes in other suites, such as missile targeting and camera null handling, travel alongside but are separate concerns.